Releasing a held finger is coded twice in the drag handling: once for a hold left over from the previous gesture, once at the end of a normal drag. The two copies can drift apart. Both should lift the same way, so presses and releases stay balanced.

Today, when `ourHeld` is set at the start of a gesture, the code releases the mouse at `Input.mousePosition`. It sends `OnPress(false)` to `ourHeldFirst` if that is not null, then runs one `Host.Frame()`. At the end of an ordinary drag it does the same steps with `lFirst`, except that it releases at `lCurrent`, and it then runs two frames. I want one helper that lifts the finger where it already is, notifies the widget the gesture started on (null means the board, so it gets no message), and advances one frame. Both places call it. The end of a drag keeps its extra `Host.Frame()` after the call, so the frame counts on both paths stay as they are.

The one real difference is the release point. Using `Input.mousePosition` instead of `lCurrent` should be harmless, because the last move step probably leaves the mouse at `lCurrent`. I still need to confirm that. A test should cover two cases. First, a plain drag ends with exactly one `OnPress(false)` on the starting widget. Second, a held drag followed by another gesture releases at the held point before the new gesture begins, including when the hold started on the board.